Several journal operations behave in ways that callers do not expect. A currency exchange books the wrong direction: the source cash account gains the source currency instead of spending it, and it loses the target currency instead of receiving it. Deleting a transaction also rolls back its balances, while reverting one leaves the transaction record in place. What is wanted is that deleting removes only the record and reverting undoes the balances and then removes the record. Payments and receipts should reject negative discounts and never book a zero discount, with or without an exchange.

In the current currency exchange, `Money` is debited to the source cash account and credited to the exchange account, and the converted IQD amount runs the other way. So after exchanging 100 USD, cash shows "100 Debit" in USD and "130000 Credit" in IQD. That is backwards. Selling USD for IQD should credit cash in USD and debit it in IQD, with the exchange account mirroring it. I am flipping all four lines. The journal test then needs cash to hold 100 USD first, so I call `OpenCash(100m)` before posting. The expected result becomes cash at "0 Credit" and exchange at "100 Debit" in USD, with IQD at 130000 Debit on cash and 130000 Credit on exchange.

`Journal.DeleteAsync<TTransaction>` currently just forwards to `DeleteAsync<Account, TTransaction>`, which reverts balances before deleting. `RevertAsync`, by contrast, updates the accounts and leaves the record in place. I want two clear meanings, and I do not want to add a flag. The single-type overload resolves `ITransactionRepository<TTransaction>` and deletes only the record. It throws `InvalidOperationException` if no repository is registered. The overload that takes an account type keeps reverting first, so if the revert throws, the record stays. `RevertAsync` ends by calling the record-only delete, which avoids reverting twice. Journal entries stay in the journal repository as before. Other callers of the single-type `DeleteAsync` that relied on it reverting balances probably need a look.

The test is renamed to cover both paths. Revert must bring customer, revenue and cash back to "0 Credit" and leave no record. A second sale that is then deleted must leave "200 Debit", "300 Credit" and "100 Debit" with no record. For discounts, both `IsValid` methods return "NegativeDiscount", and the exchange paths skip zero, matching the single-currency paths.